The 3-D plot view's call that adds an equation's legend item passes its flag under a name that no longer matches what the legend helper does with it, which is decide focus, and it imports a presenter namespace that is going away. The code should build and say what it means.

When an equation row is added to ZEquationsList, the view calls AddItemToLegend with the named argument insertItemIfEmpty set to !newlyCreated. The legend helper's parameter is being renamed to say that it controls focus, so this named argument stops compiling. I keep the same value, !newlyCreated, and only change the name. I could pass it positionally, but then a bare boolean would hide the intent, so I keep the named form. The using for Valbeza.Controls.Plots.Base3D.Presenter probably has nothing left to supply here, because the trace and presenter types now live under Base3D.ViewModel and Plots.Presenter, so I drop it. That still needs a compile to confirm.

Other callers of AddItemToLegend across the plot views use the old name too and still need a look. A test should pin down whether the legend item is focused: once for a newly created equation and once for an existing one.